Database-specific structure readers, such as a new Oracle one, have to work out table columns and run simple one-column lookups for table, view and existence checks. Today the shared base class gives them no common way to read a table's column layout (names, types, sizes, decimal precision, key, nullable and auto-increment flags) from the driver. It also gives no common way to map .NET column types onto our field types, or to turn a one-column query result into a string array. Each reader would otherwise repeat this code and its error handling.

The base class holds a database handle in m_db and an error string in m_error, and subclasses override things like GetTableList, GetViewList, GetTableFields and TableIsExist. The Oracle reader I am about to add reads from the data dictionary. It needs a helper that runs a query with parameters and gives back the first column as strings, returning null and setting m_error on failure. I am putting that in the base class as GetStringList, built on m_db.GetData(sql, pars). That way every dialect's list and existence queries share one error path. A subclass can then test for null, or test for an empty array in the existence case.

Some providers have no convenient dictionary to read. For them, a generic fallback is useful. It runs "SELECT * FROM table" with CommandBehavior.KeyInfo | SchemaOnly and reads GetSchemaTable. That gives ColumnName, DataType, ColumnSize, NumericPrecision, NumericScale, IsKey, AllowDBNull and IsAutoIncrement without fetching any rows. I am making it protected as GetFieldsFromSchema, not forcing it into GetTableFields. Readers that can do better, like Oracle with its primary-key constraints, still override with their own logic. The table name is concatenated into the SQL because identifiers can't be parameters, so callers should pass real table names.

Edge cases: schema columns can be DBNull. The boolean flags are therefore read with an "is bool" check and count as false otherwise. Precision and scale are converted only for DECIMAL fields, since other types often leave them null. ColumnSize is converted with Convert.ToInt32 because providers differ on the boxed type. The reader is disposed in a using block, but m_db.Open() is called without a matching close. That probably matches how the rest of the class treats the connection, but it is worth a look.

Type mapping goes into a public static GetFieldType(Type). It looks at the TypeCode. String becomes STRING. Byte, Int16 and Int32 become INT. Int64 becomes INT64. Decimal becomes DECIMAL, Double becomes FLOAT, Single becomes REAL, Boolean becomes BIT and DateTime becomes DATETIME. A byte[] maps to BINARY and anything else to UNKNOWN. This only partly matches the reverse mapping the XML data file reader uses, since Byte and Int16 columns come back as int and UNKNOWN ones as string.

Tests should check GetFieldType for each case, including byte[] and some unmapped type such as Guid. They should also check that GetStringList and GetFieldsFromSchema return null and set the error message on a failing query. Both need a database, so the database-free test set probably covers only the static mapping.